When the news generator fails to compile a news feed library, for example because the name is all symbols or the output file is in use, nothing tells the user. A manifest is still written and installed for a library that does not exist. The user should see a localized warning about the failed component install, and nothing should be installed.

Right now the method builds a library with CompileAssemblyFromSource and never looks at the returned CompilerResults. It goes straight on to open a StreamWriter for the .pimsxml manifest in the temp path, then writes and installs it. The comment above the call even says this happens whether or not the library was built. So a failed compile leaves a registered component that points at nothing, and the user gets no signal at all. The fix is to check compilerResults.Errors.HasErrors right after compiling. If it is set, I show a warning and return before any manifest is written. I pull the text from a LanguageClass built from _prefs.pnPrefs.Language, using ComponentInstallError for the message and Titles.ComponentInstall for the caption. That needs the Translation namespace imported. Returning early is better than throwing, because this is a user-facing action and the other messages here probably go through the same language resources.

The test should call CreateNewsFeedComponent with a name like "!!!" that cannot compile. It should assert that exactly one message box appears, with that title and text, and that nothing was installed.